Link and join entities describe their navigation properties with ManyToOne and OneToOne relation types. Those labels say nothing about what a reference means for the entity, whether it is a dependency or a parent that owns it. Annotate these references by the role they play rather than by their cardinality, so that code consuming the annotations sees what each reference is for.

Today LinkIUserLoginProvider marks User as RelationType.ManyToOne and LoginProvider as RelationType.OneToOne. Both are foreign-key references, and both carry false as the third argument. In these link entities the choice between OneToOne and ManyToOne looks fairly arbitrary. It often just alternates between the first and second reference, and it does not say whether the target is something the entity needs or a container that owns it. I'm moving to role-based values. Plain references become RelationType.Requirement. A reference that points to an owner, such as GroupAccount on LinkIUserGroupAccount, becomes ParentContainer.

Both properties here are references this entity depends on, so both become Requirement. I keep the foreign-key names and the flag arguments as they are. The same conversion applies across the other entities, Log, DirectoryDock, TransportMessageItemContent and the rest. Whatever reads RelatedEntityAttribute and switches on RelationType probably needs a look to handle the new values. A test should check that each annotated navigation reports the expected role and foreign key.